Dialogs across the game are opened by passing bare integers to GameCtrl.showDialog, such as 0 for the app-exit prompt, 32 for the date-changed notice, 33 for new presents and 46 for the "not fully registered / connection poor" warning. Nobody can tell which dialog a call opens without looking the number up, and a mistyped number opens the wrong dialog with no warning at all. Every dialog call in the title scene manager, and the matching calls elsewhere, should refer to dialogs by readable names. Behaviour must stay exactly the same: each call opens the same dialog it opens today.

In the title scene manager, showDialog gets numeric IDs in several places. 32 goes with DIALOG_PHASE.DATE_CHANGED when _isDateChanged is set, and 33 goes with NEW_PRESENTS when _isNewPresents is set. 0 goes with APP_EXIT from both the back-button path (when m_IsWebViewOpen is false) and the exit handler, which first plays SE 7. 46 goes with NONE in two else branches whose comment says registration isn't complete or the line is bad. The phase argument already uses a named enum, but the dialog ID does not, so the pairs are lopsided and hard to check. The only clue to what 46 means is the trailing comment.

I'm replacing each literal with a named constant from a DIALOG holder: DATE_CHANGED, NEW_PRESENTS, APP_EXIT and NEED_LOGIN. I considered reusing DIALOG_PHASE for the ID as well, but IDs and phases are not one-to-one. 46 is shown with phase NONE, and elsewhere 4 (CONNECT_FAILED_FORCE) pairs with GAMESAVE_RETRY. So a separate set of names fits better, and it mirrors how the code already uses SOUND constants alongside playSe. I'm leaving the playSe(7) call alone here because it is out of scope. The constants should probably be plain ints rather than a new enum, so that showDialog's signature and the comparisons on m_DialogID inside GameCtrl keep working without casts.

The risk is a wrong value. Each constant must equal the literal it replaces: APP_EXIT is 0, DATE_CHANGED is 32, NEW_PRESENTS is 33 and NEED_LOGIN is 46. The same numbers are used outside this file. PresentBox and AnnounceBox use 46, StatusSceneManager uses 33, and OptionSceneManager, UserRegistDialog, ShopTuneUpManager and GameCtrl use others. All of these should switch together so the numbers live in one place. GameCtrl also branches on dialog IDs 11, 17 and 42 to decide which field an input box fills, and those checks need the same constants or the input routing could drift.

A test, or a careful manual pass, should pin each DIALOG constant to its previous number and confirm each scene still opens the same dialog. The cases to cover are the date-change and new-presents prompts on the title screen, the exit prompt both with and without a web view open, and the login warning from both else branches.